The ERA rule action that totals up ledger details moves the running patient and insurance balances the wrong way: credits like payments raise a balance instead of lowering it. The balances should follow each ledger amount's own sign, so rules that act on them see correct figures.

Right now, for each ledger detail, the action subtracts ld.Amount from r.PtBal when AccountResponsiblePartyUid is set. Otherwise it subtracts it from r.InsBal. The comment above that branch says the entry lowers the balance. That only holds if the stored amount is positive, but ledger amounts probably already carry their sign, with credits stored negative. Subtracting flips the sign a second time, so a payment pushes the balance up and a charge pulls it down. The fix is to add ld.Amount in both branches and let the stored sign decide the direction, rather than trying to negate only credits based on IsCredit. The patient/insurance split on AccountResponsiblePartyUid stays as it is. The transaction-total logic that follows has its own sign handling, and I still need to check that it does not depend on the old behaviour.

While I'm here, I'll drop the using directives for Neo and Neo.Framework, which look unused in this file. A build will confirm that. A test should cover three cases. A negative insurance amount must lower InsBal. A negative amount with a responsible party must lower PtBal. A positive charge must raise the matching balance.